The ranking screen can only be built when a whole home-scene ScreenManager is handed to it, so the rank-order rules can't be exercised on a bare test scene the way the store screen now is. It should be buildable from the canvas plus whatever reopening it needs.

Today the home scene builds the ranking screen with Screens.Ranking(canvas, screenManager). As far as I can tell, the ranking screen only needs the manager to reopen itself through OpenRankingScreen(false), though the builder's body still needs a look to confirm that is its only use. To test the rank order the way the new rule tests drive the store screen (Store(canvas) on a test scene), I would otherwise have to stand up a ScreenManager with every ref Refs.Set wires. That is heavy and unrelated to ranking.

So I'll have Ranking take a plain callback and pass () => screenManager.OpenRankingScreen(false) from the home scene. Production behaviour stays the same while a test can pass a no-op or a recorder. Screens is now partial, but Ranking is not among the screens moved to Screens.Parts.cs, so its signature changes in the main Screens file, and any other caller needs updating. A test should pin the displayed rank order against the server fixture, and that the callback fires where the manager was called before.